Asking the global app settings for a snapshot reads the stored global settings right away, even when the caller only needs configuration values such as the data directory. Reading should happen only when the stored settings are actually used.

Today `GlobalAppSettingsSnapshot` takes a ready-made `JObject`, so `GetSnapshot` runs `ReadScope(SettingsScopes.Global)` every time it is called. Callers that only want `DataDir()` pay for that read, and the JSON database does this on each update. `GetScopePath` cannot use `GetSnapshot` either, because resolving the path would probably call back into reading a scope. That is why it builds its own snapshot with an empty `JObject` through `GetSnapshotForConfiguration`. I want the constructor to take a `Func<JObject>` and wrap it in a `Lazy<JObject>` behind `Values`. Then `GetSnapshot` can pass a lambda, and `GetScopePath` can call `GetSnapshot()` directly, so the workaround helper goes away.

Trade-offs: the values are now read on first access, not when the snapshot is created. With the default `Lazy` mode, a failed read caches its exception, so later `Values` access rethrows it. Other callers of the constructor still need a check. A test should confirm that building a snapshot and calling `DataDir()` never invokes the reader, and that `Values` invokes it exactly once.